The column-mapping loop in the Logisticare trip import puts each trimmed cell into a local named `tmp`. That name says nothing about what the variable holds. Across a long switch over column indexes, every case reads as "assign tmp to some field", so a reviewer checking that a column index lands on the right trip property has nothing to anchor on. I want the local renamed to something that says it is the current cell's text. Import behaviour must stay exactly as it is: same parsing, same field assignments, same space-type rules.

Inside the foreach over `cols`, the loop trims each string into a local called `tmp`, sets `col = j`, and switches on `j`. Each case assigns that string, or something derived from it, to a property on the `LogisticareImportTrip`. Several cases transform the value. Cases 1 and 21 run `DateTime.Parse`. Case 27 runs `Convert.ToDouble`. Case 4 replaces double quotes with spaces and trims again. Cases 9 and 18 split the value into two address lines through `ParseAddress`. Case 24 maps the value to a space type. Cases 0, 6 and 26 either do nothing or have no case, so those columns are skipped.

Nothing is broken. The issue is readability. `tmp` hints that the value is throwaway scratch, but it is really the main datum of each iteration: the trimmed text of cell `j`. Someone checking the column-to-property mapping has to remember, for every case, that `tmp` means "this column's value". I'll rename it to `cellValue`, which says exactly that and reads naturally next to `cols` and `j`.

I considered two broader clean-ups. One is swapping the numeric cases for named column constants. The other is reworking the switch into a table of setters. Both would touch the structure of the import and risk changing which column goes to which field, and that is the part I'm trying to make easier to verify, not rewrite. A pure rename keeps every case body the same apart from the identifier. That makes the change easy to review.

Before renaming, I need to confirm that `cellValue` doesn't already exist in the enclosing method, because a clash would shadow or fail to compile. I also need to catch every use of `tmp` inside the loop: the plain assignments, the `Replace` call in case 4, the two `ParseAddress` calls, the two `ToUpper` calls in case 24, and the parse calls. Any use I miss would fail to compile once the declaration is renamed, so the compiler will back up the search. I'll also check whether `tmp` appears elsewhere in the method, perhaps after the loop. It is declared inside the foreach body, so it can't be referenced outside the loop, and the rename can stay local. The comment in case 24 describes the behaviour without naming the variable, so it can stay as it is.

Edge cases carry over unchanged, and that is the point. `DateTime.Parse` and `Convert.ToDouble` still throw on malformed input exactly as before. `col` is still set to `j`, probably so the surrounding code can report the failing column. In case 24, the value "STRETCHER" in any letter case still becomes STR only if `SpaceTypeDictionary` has an "STR" key. Otherwise the AM-prefix rule applies: values starting with "AM" become AMB and everything else becomes WCH.

A test doesn't need to target the rename itself, but an import regression test would show that behaviour is preserved. It would feed a sample row through the loop and assert the resulting trip fields: parsed pickup and dropoff times, the trimmed and quote-stripped customer name, addresses split by `ParseAddress`, miles as a double, and the three space-type outcomes, including a stretcher row with and without "STR" defined. Matching results before and after the rename are enough evidence.